In the operation edit form, saving an operation whose number is already used by another operation in the same variant is only blocked by the save button's validation. That stops focus silently and gives no message. Also, an empty description or a null number field makes saving crash with a null reference instead of being handled. The user should get a clear "number already assigned" message, stay in the dialog with the number field focused, and never hit a crash from empty fields.

Right now cmdZapisz_Click copies the field values straight onto operacja. It calls memoOpis.EditValue.ToString(), which throws when the description was never filled. The only duplicate-number guard is cmdZapisz_Validating. It asks OperacjeWariantuSerwis.SprawdzCzyNumerOperacjiJuzZajety with textEditNumer.EditValue.ToString(), cancels, and refocuses the number field. It shows nothing to the user, and it throws itself if EditValue is null. The matching handler in the other form has the same shape, and its comment even records that a null number throws.

I want the click handler to repeat the check before it writes anything. On a clash it shows MyMsgBox.Mess("Numer operacji juz przypisany"), focuses textEditNumer, sets DialogResult to None so the button's dialog result doesn't close the form, and returns. Relying only on Validating is fragile. It depends on focus moving, and it never explains why saving did nothing. Here I pass textEditNumer.Text, which is never null. In Validating I switch to EditValue?.ToString(), so a null number reaches the service as null. The comment in the other form says a null number throws, so I should confirm the service treats null as taken, like an empty one. For Opis, using ?.ToString() means an empty memo stores null rather than throwing. I'm not touching the decimal casts, though they would still fail on null values.

The other form's Validating gets the same null-conditional fix. Tests should cover these cases. Saving with a number already used in the variant shows the message, leaves the form open, and leaves operacja unchanged. Saving with an empty description succeeds with a null Opis. Validating with a null number doesn't throw.